Every Lua-backed test has to remember to call `mgr.Destroy()` on its `LuaScriptMgr` when it finishes. In most tests that call sits on the last line. So whenever an assertion fails first, the manager is never torn down, and later tests can run against leftover Lua state. That turns one real failure into confusing follow-on failures. Teardown of the Lua manager should belong to the shared test environment, so that a test cannot leak it and does not need to clean up after itself.

Today each test in `NetworkTests` gets a manager from `LuaTestEnv.Start()`, runs its checks, and calls `mgr.Destroy()` as its last statement. `LuaHelperTests` does the same. Where a test also owns a network connection and a server, the destroy sits in a `finally` next to `network.Close()` and `server.Stop()`. In the plain cases nothing guards the call. If an `Assert.Equal` fails, or an `Assert.Throws` sees no exception, the method exits before `Destroy` and the manager survives. The pattern is copied by hand into every test, so any new test can leave it out without anyone noticing.

I could wrap every body in try/finally, or make the manager disposable and put each test in a `using` block. Either one keeps the duty spread across every test, and the two files already mix styles. I would rather the shared environment own the manager's lifetime, so I can delete the per-test calls instead of hardening them. I still need to check exactly where that teardown belongs in `LuaTestEnv`, for example when the next `Start()` runs or in a fixture's cleanup. It must run even when the previous test threw. In the `LuaHelperTests` `finally` blocks, the network close and server stop stay where they are. Only the manager cleanup moves out.

Other test classes that follow the same pattern probably need the same sweep, and I should confirm that no test relies on a manager surviving past its own body. To pin this down, a test should deliberately leave Lua globals or state behind. A later `Start()` should then prove that state is gone, whether or not the earlier test finished normally.